Several places in the mobile code use names that do not say what the thing is. In the session service, the sync service field and constructor parameter are called `carEventDispatcher`, although the type is `IDataSyncService`. The login tasks are `t1` and `t4`, and a fetched car event is `ce`. Similar throwaway names such as `cfgsrv`, `cev`, `_fab1` and `AndroidStyleId1` appear in the Android app, the dialogs and the vehicle details view model. These names make the code harder to read and review. Each should be renamed to describe its role, with no change in behaviour.

The session service holds an `IDataSyncService` in a field named `_carEventDispatcher`. It takes that service through a constructor parameter named `carEventDispatcher`. The only use visible in this file is `Enqueue(carEvent)`, called after the local writes. That fits the old name, but the type is a general data sync service. A reader who sees "dispatcher" will probably look for a dispatcher type that does not exist. I want to name the field and parameter after the type: `_dataSyncService` and `dataSyncService`.

In the login path, `t1` holds the `CreateSessionAsync(user)` task and `t4` holds `_keyBoxService.LoginAsync()`. The numbering probably dates from a time when there were tasks numbered 2 and 3. Those steps now run unawaited inside `Task.Run`, so the numbers mean nothing. I'll rename them `createSessionTask` and `keyBoxLoginTask`. The control flow stays as it is. The authenticated branch awaits both tasks, the other branch awaits only the session task, and `Session` is then set from the task's `Result`. The existing comments about `UserIsLoggedIn` and `SyncRoot` stay valid.

In the background refresh, `ce` holds `result.Model` from `_carService.GetLastEvent(carId)`. I'll call it `lastEvent`, because it feeds `UpdateCarEvent`, the `CarInfo` it builds and `EvaluateCarStatus`. The null check and the `CurrentCarId == carId` guard stay the same.

Other files need the same treatment. `Dialogs` has protected `AndroidStyleId1` and `AndroidStyleId2`. The first is passed to the alert configs and the second to the confirm config, so they become `AlertAndroidStyleId` and `ConfirmAndroidStyleId`. The `AndroidDialogs` subclass that sets them must be updated with the same resource values. In the Android app setup, `cfgsrv` and `tpprovider` become `configurationService` and `accessTokenProvider`. In the vehicle details view model, `cev` holds the box feedback string, so it becomes `boxFeedbackText`. In the logbook fragment, `_fab1` and `_fab2` become `_fabCenterOnCar` and `_fabDirectionsToCar`, and the comment that names them changes too. The resource IDs `fab1_center_on_car` and `fab2_directions_to_car` stay, because they belong to the layout and renaming them would mean touching layout files for no gain.

Most of these are locals or private members, so the compiler catches any missed use. The exceptions are the protected `Dialogs` properties and the constructor parameter. I still need to check for other subclasses of `Dialogs`, such as an iOS one, that set the old property names. I also need to check that nothing relies on the parameter name, such as named arguments at call sites or a container registration keyed by name. Constructor injection resolves by type, so the rename should probably be harmless, but I'll confirm.

Nothing here should change behaviour, so I don't expect any new tests. The existing session tests should still pass. The login path should still wait for `CreateSessionAsync`, and for the key box login only when authenticated. The sync service should still be enqueued after the local writes. On Android, a quick check should confirm that alerts and confirms still get their respective styles.